The test class summaries start with issue-tracker tags like "Issue 31," or "Issue 37:". These mean nothing to a reader of the code and will go stale. Each summary should open directly with what the test covers, so the comment describes the behaviour on its own.

In this file, two test classes cover the internet card payment batch (API/ENTBatchProcess/executeInternetCardPaymentBatch). One tests the ENTPAY169 refusal when the web office has no open business day. The other tests the main path, where the gateway approves and the payment completes. Both XML doc summaries begin with "Issue 31, ...". The tag says nothing about the behaviour and ties the comment to a tracker entry. The rest of each sentence already explains what is tested.

The fix is to delete the prefix and capitalise the next word: "The internet card payment completion" and "The internet card payment batch's main path". I leave the rest of each summary alone, because its description still matches the test. The same cleanup runs across the other EntMvc and IRPMvc test files, including the "Issue 37:" and "Issue 158:" variants, so the wording stays consistent. These are comment-only edits with no behaviour change, so no test needs to pin anything. A repository search for "Issue " in summaries would confirm none remain.